The order-item structure builder in the V20 order service relies on an outdated parent-reference property, CODITEMPAI, when it finds root items, their direct children and grandchildren. The underlying item model now exposes the parent link as CODIGOPAI. Without this, the hierarchy is no longer built correctly, so the builder has to follow the current parent property.

The builder walks `listaTodos` in three places. It picks the roots as items whose `CODIGOITEMPEDIDOTIPO` is 1 and whose parent reference is null. It collects each root's children by matching the parent reference against the root's `CODIGO`. Then, for each child inside a group's `Filhos`, it gathers the next level by matching against `filhoEst.Content.Item.Codigo`. All three read `CODITEMPAI`. The parent link on the item type is probably being renamed to `CODIGOPAI` in another file. That would leave these lambdas either failing to compile or reading a field that is no longer filled in. In the second case no child ever matches, and every type-1 item looks like a root.

The fix is a straight rename in all three predicates, with filtering, grouping and mapping left alone. If one spot still used the old name, that level of the tree would quietly come out empty, so I'll search the rest of the project for leftover `CODITEMPAI` uses, such as queries, mappings or other versions of this builder. I'll leave the per-root full-list scan noted in the comment as it is, since changing it is a separate concern. A test should feed a flat list with a type-1 root, its children and grandchildren linked through `CODIGOPAI`, and check that the resulting nesting is right and that children are not picked up as roots.